Two things break in the hall friend card. A friend with no record of playing well as any role makes the military panel fail instead of showing an empty best-role image. Opening the message panel for a friend with no chat history also fails instead of showing an empty chat. Both cases are common for new players, and both should simply show blank.

In KillGameMainUI the best-role lookup sets goodRole from a switch over the friend's record, then indexes PublicResPool.totalTexture2DsDic with it. When no case matches, goodRole stays null and the dictionary lookup throws. I could put a placeholder texture into the dictionary under a default key, but an empty image is the honest state, so I assign a null texture when goodRole is null. The chat layout code works the same way. After it resets _chatContent, it goes on to measure the children of _messageContentTrans. With no messages there is nothing to measure, and this probably divides or indexes into an empty list, so I return early when childCount is zero.

For the test in HallTests1b, I set GoodCharacter to 0 on the seeded friends so that carl has no best role. I close the chat with bob and open carl's card. There I assert that the GoodPlayer RawImage texture is null. Then I open SendMessage, let the engine run briefly, and assert that _chat has no children and that H.Errors stays empty.